When equip item info is loaded from save data, a list that is shorter than the full set of equipment categories is not filled with empty slots. Asking for an equipment slot past its end, such as boots, fails. Separately, IsEasyStageClear fails for a stage that has no rank entries yet. It should simply report that the stage is not cleared. Older or partial saves should load and be queried without errors.

In UserInfoManager the equip_item_info loader checks whether the count is at least ITEM_SIZE before padding, so the check is the wrong way round. A short list is never padded. A full list gets one extra NONE entry, because the loop starts at Count-1 and runs up to ITEM_SIZE. I flip the condition to Count < ITEM_SIZE and start the loop at Count. Then a short list gets exactly the missing slots and a full list is left as it is. IsEasyStageClear reads subStageRankList[iStage][1] directly and does no padding. I route it through GetSubStageRank(iStage, 1), which pads the list, so a stage with no ranks yet reads as not cleared. That is better than adding bounds checks inline.

For the tests in the save data suite I use a round trip. I check that after AddEquipItem the saved list under the equip_item_info tag still has exactly ITEM_SIZE entries. Then I save a one-element list holding FIRE_HELMET, restart, and assert that BOOTS comes back as NONE. In the stage test I assert that IsEasyStageClear(2) is false for a stage that has a clear rank but no easy entry.